The credit analysis form does not load the customer's digital crediário documents, because the query filters on a column name that the table does not use. The query should filter by the current customer's code, so analysts see that customer's crediário records.

In frmCredAnaliseCredito, the select request built with Rotinas.inserir_pedido_select for digital_crediario filters on "codcli" with stCliente.codigo and orders by "codigo". The customer column in digital_crediario is probably named "cod_cliente", not "codcli". With the wrong name the server either fails the request or returns nothing, so the crediário data never loads. The fix is to pass "cod_cliente" as the filter column. Aliasing columns on the server side or adding a separate query would be overkill for a wrong column name. The other requests in the batch, such as datahoje and digital_tipodoc, stay as they are.

I still need to check the actual schema of digital_crediario, and whether other forms or code that read the returned "digital_crediario" table rely on the old name. A test should open the form for a customer who has crediário rows and confirm that only that customer's rows come back, ordered by codigo. It should also open the form for a customer with no rows and confirm the form still loads without error.